In the TrackSections code that thins out a collection of game objects down to a set number of groups, the local variable is called `icicleGameObject`, even though the items can be any group object. The misleading name should be replaced with one that fits the general purpose, so readers are not confused.

Right now the loop computes how many items exceed `groupsToShow`, clamping that count at zero with `Mathf.Max`. For each extra item it picks a random element from `gameObjectCollection`, removes it from the list, and calls `UnityEngine.Object.Destroy` on it. The logic is sound. The comment already explains that removal happens before the deferred destroy, so nothing gets picked twice. The only problem is the name `icicleGameObject`. It suggests icicles, but the code works on generic groups, so anyone reusing or reading the code gets a false idea of what it handles.

I'll rename the local to `groupGameObject` to match `groupsToShow` and keep behavior exactly as it is. That means leaving the loop bounds, the pick-remove-destroy order, and the comment alone. It's a purely local rename, so no other code refers to the variable and no other edits are needed. It fits alongside similar clarity renames elsewhere. A test would only need to confirm the collection still ends up with at most `groupsToShow` entries.